The menu code is full of redundant casts on asset loads. Almost every place that loads a font, material, prefab or text asset wraps a call like AssetLoader.Load<Font>("GUI/LithosPro-Black") in an explicit (Font), (Material), (GameObject) or (TextAsset) cast, even though the generic argument already names the type. The casts are noise and make the many repeated label setups harder to read. Please clean them up across the menu manager so each load reads as a plain typed call. Behaviour must not change: the same assets load, at the same paths, into the same fields.

Right now MenuManager builds its titles, labels, dialogs and purchase screens with blocks that assign textLabel.material and textLabel.font (also label.font, text.material, title.font and so on). Each of those assignments casts the result of AssetLoader.Load<T>. The same pattern turns up for the Facebook and newsletter button prefabs, the purchase backgrounds built from "Prefabs/Background_Purchase_" plus dlc.SaveGameIndex or the fixed "Prefabs/Background_Purchase_0", and the "Configs/Version" TextAsset. In every case the cast is to exactly the T that was passed as the type argument.

The casts look like leftovers from a loader that returned UnityEngine.Object. I'm assuming the generic Load<T> now returns T, since that is the only reading under which these casts are redundant. If the signature still returned Object, removing them would break the build. So before I touch anything I need to open AssetLoader and confirm that Load<T> returns T, and that the return is probably constrained to UnityEngine.Object or something similar. Once that holds, the casts add nothing. They only repeat the type and make the long label blocks harder to scan.

I considered introducing a helper to cut the repeated font and material loads. Almost every label block uses "GUI/RedLithosFontBlack" with "GUI/LithosPro-Black", so a shared style setter would shrink things far more. I'm not doing that here. It is a structural refactor with its own risk. One block also loads "GUI/RedLithosFontBlackInGame" instead, and others pick different prefabs, sizes, colors and wrap widths, so a shared setter would need parameters. Keeping this to dropping casts keeps it obviously behaviour-neutral.

The outer (GameObject) cast around Instantiate stays for now. Whether it is also redundant depends on which Instantiate overload resolves. The non-generic Object.Instantiate(Object) returns Object, so that cast may still be needed. I'll only remove the inner cast on the loader result. With the inner cast gone, the argument is typed GameObject, and I should check that overload resolution doesn't silently pick a generic Instantiate<T>. Either way the outer cast keeps the assignment compiling and the result is the same instance.

For the null edge cases: a missing asset made the old cast (Material)null, which is still null, so assigning the uncast result changes nothing. The Version branch still checks text != null before using the asset, and that check works the same on a typed reference. The only theoretical difference would come from a cast that failed at runtime. That can't happen when the declared return type already matches, so no InvalidCastException path is lost. No other file needs to change. Other callers of AssetLoader elsewhere may carry the same casts, but that cleanup can come separately.

No behaviour changes, so there is little to test directly. The real check is that the project compiles cleanly with no new warnings about ambiguous overloads. After that, a smoke pass through the main menu, profile, message, question, purchase and credits screens should confirm that fonts and materials still appear on the labels and that the Facebook and newsletter buttons and purchase backgrounds still instantiate at their positions. A small editor test could pin the loader's contract by asserting that Load<Font>("GUI/LithosPro-Black") returns a non-null Font without a cast. That test would catch anyone reverting the signature to an untyped return.